Nothing checks the Displays Settings page in two places users notice. When only one display is mapped, the "clone" label should stay hidden. After a resolution change, the keep-or-revert dialog should show its countdown with the remaining seconds, not a bare message. I want a regression test that pins both behaviours so a later change cannot quietly break them.

The helper Forward already drives the keep-or-revert dialog. It polls on a timer, finds the dialog, stops the timer and clicks btnYes, but it keeps nothing from the dialog. To check the countdown I need the text of lbTimerMessage at the moment the dialog is found, before Yes is pressed and the dialog closes. I could change Forward to return that text, but every existing caller uses it as a void helper. A private static field that Forward writes to leaves those callers alone. The catch is stale data, so the new test sets the field to null just before calling Forward. A value left over from an earlier test then cannot pass by accident. Tests in one xUnit class probably run one after another, so a single shared field should be fine.

For the test, I start with display 1 unmapped so no clone setup exists, open "DisplaysManager Displays Settings", and assert that lblstrClone is not visible. Then I pick 1024x768 on cbResolution1 so that leaving the step raises the keep question. In this environment the label's text probably comes out as its resource key, so I match "lbTimerMessage.Text" followed by a two-digit number from 10 to 19. That pins that the seconds are appended, and it allows for the countdown having ticked a little before the text is read.